When materials are issued by products (an ME issue whose materials are picked in MM_frmMaterialCMO), the order the issue serves is not found. The procedure's last line carries the order number (MOID), but the item loader hands back a row from the merged item table, which lacks that column. As a result, CM_Load cannot fill the order box. The loader should return the order and request numbers so the header and quantities come out right.

Today the item loaders in MM_clsMaterial merge the procedure's result table into ItemData with MissingSchemaAction.Ignore. They then return the last row of ItemData. Because Ignore drops any column that ItemData does not already have, the order and request numbers the procedure puts on its last line are gone from the returned row. For an issue by products, ItemCM_Get is then probably unable to give CM_Load the MOID, so the order box stays empty. The fix is to return the last row of the procedure's own table, tb, which still has those columns. I also move JS_FixNull and the return inside the With block, where tb is in scope. When there are no lines, the result stays Nothing. I could widen ItemData's schema instead, but that would change what is bound to the grid. Returning tb's row is narrower. The second loader has the same pattern, so it gets the same fix.

The test should build an MO order (T38O7 / T38O-7) and put one CZ_tblItemList line for session T38S7 pointing at it. It then creates an ME MM_clsMaterial, loads an empty list, calls ItemLoad(False), and checks that ItemCM_Get()("MOID") equals "T38O-7". That pins the column reaching the returned row from the procedure's own table.